The test suite no longer matches the restructured generated message bindings. Field accessors for messages are moving out of the shared message namespace, and the live-message counter the network round-trip test relies on is no longer available. The tests need to build and keep checking the same behaviour: decoded subids, order, callback thread, and connection state.

Right now the NetTests round trip snapshots Proto.Msg.Live() before sending an ArrowRequest and again inside the C2SActivity callback. It then asserts exactly one extra live message during dispatch and none left afterwards. With the bindings reorganised, that counter probably does not survive, and I don't want the test to depend on it. I'll drop the `live` and `before` variables and their two assertions rather than faking a replacement counter. The parts that matter stay in place: the key matches the 16-hex-digit pattern, subids arrive as 9 then 14, the callback runs on the test's own thread, and the connection remains up.

Elsewhere in the tests, per-message setters and getters such as SoulArray, BagInfo, ItemInfo and the nested C2SActivity MatchResult and ImperialContest now go through Records. Create, Free, Id and some nested getters stay on Proto. Leak coverage will need another check later.